The enemy runtime code hard-codes its gameplay tuning numbers: the collision radii for the enemy and the player, the default radius used when an object's data gives zero, the distance within which an enemy blocks a spawn, and the distance at which the incoming train cue plays. The same default radius appears in two places. Designers cannot tune these from one shared place, and the copies can drift apart. The values should come from the project's shared tuning definitions, and gameplay should behave exactly as it does now.

MiderelObjectRuntime has several literal numbers that are really tuning values. The ram check builds a sphere of radius 0.1 around the enemy and tests it against a sphere of radius 1.1 around the player's traveller. IsObstructingSpawn treats any finite DistanceBetween result within 100 as obstructing. _TrainUpdate plays the incoming cue once, when delta is between 0 and 50 inclusive and the meeting point is on the player's track. TestCollide and the later collision method both fall back to a radius of 0.8 when m_CollisionRadius is zero. None of these numbers has a name, and the 0.8 fallback is written twice, so a designer changing it has to find both copies.

I'll replace each literal with a named entry on the shared Constants class: CrocoCollisionRadius, PlayerCollisionRadius, EnemySpawnObstructionDistance, TrainHootDistance and DefaultCollisionRadius. I could add private consts at the top of this class, or make these fields on the serialized p_MiderelGameObject data. Private consts would leave the player radius and spawn distance out of reach for other systems that probably care about them. Per-object data would be a larger change to the data format. The project already keeps shared values in Constants, so that is the natural home. No other file changes here, so these entries probably already exist there. I still need to check that each one is defined and holds 0.1, 1.1, 100, 50 and 0.8. Otherwise this refactor would quietly change gameplay.

The logic around each value stays as it is. The hoot check keeps delta <= limit and delta >= 0, both inclusive, plus the OnSameTrack condition and the m_PlayedIncoming guard. The fallback keeps the exact == 0 comparison on m_CollisionRadius, so only a radius of exactly zero uses the default. The NaN test in IsObstructingSpawn is untouched. The inline comments still say "100 units", "50 units" and "0.8". They are correct today but will go stale if anyone retunes the constants, so I should consider rewording them to refer to the named values. The ram comment also reads oddly against its condition, but that is outside this change.

If Constants uses an int or a static readonly rather than const, these call sites should still compile as float arguments, but a double would not convert to float implicitly. That is worth a quick look.

A test should pin down that behaviour is identical. At the hoot distance exactly the cue plays, just past it it does not, and it never plays at a negative delta. A zero data radius collides like a 0.8 radius, and a nonzero radius is used as is. Spawn obstruction flips at the 100 boundary. The ram check triggers at the same enemy-player separation as before.